In the view that builds the network-printer configuration panel, most of the code inside the try block sits at the indentation of the enclosing method rather than of the try body. Only the first few lines are indented correctly. This makes it hard to see where the try scope begins and ends, and it invites mistakes when someone edits the block or the catch handler next to it. The printer service has the same kind of misalignment. I want the indentation corrected so the code reads as it actually runs, with no change in behaviour.

The method that builds the network printer form opens a try block. It creates configPanel and sets its margin at the try-body indentation, but everything after that drops back one level. That includes the name field with _printerNameTextBox, the IP row with _ipAddressTextBox and _scanButton, the 58MM/80MM checkboxes, the additions to PrinterListPanel, the resets of TestPrintButton and NextButton, and the TextChanged hookups to NetworkInputChanged. The closing brace and the catch (Exception ex) then appear at the level of the try itself. A reader skimming the method could easily think the form-building code runs outside the try and is not covered by the catch, even though it is.

The cause is only layout. C# ignores indentation, so the compiled behaviour is already what was intended: every one of those statements is inside the try. The problem is readability and the risk that follows from it. If someone later adds a statement "after the try" by matching the visible indentation, it could land inside the protected region, or the other way round.

The fix is to shift every mis-indented line in that block in by one level so it matches configPanel. I don't want to restructure anything while I'm here. For example, I could pull the name, IP and paper sections into helper methods, or narrow the try to only the risky parts. Either would mix a behavioural or structural change into what should be a pure formatting correction, and it would make review harder. The comments, including the Chinese labels such as 打印机名称 and the note about the 270 width aligning with the IP field and button, stay exactly as they are. Only their leading whitespace changes.

The printer service has the same problem in two places, so I'll fix it in the same pass. In the printer enumeration, the else branch that sets printer.Type = PrinterType.Local is indented far less than the if block it belongs to. In the ping scan, the block that checks reply.Status == IPStatus.Success and returns a new Printer is pushed almost to the left margin. That Printer has the "网络打印机" name, IPAddress, PrinterType.Network and PrinterStatus.Unknown. Both get realigned to their enclosing scopes without touching any tokens. I need to check that the braces I'm aligning really pair up the way the new indentation suggests. In the enumeration code especially, the else should attach to the if that checks the port, and the indentation must not suggest some other pairing.

There are no behavioural edge cases, because no token moves between scopes. The only thing to watch is that I don't accidentally add or drop a brace while reindenting. That would silently change which statements the catch covers, or break the else/if pairing in the service.

For verification, the project should build with no new warnings. The network configuration panel should still appear with the name box, the IP box plus scan button, and 58MM checked by default. The test print and next buttons should start disabled and react to typing in either text box. A network scan should still return entries for hosts that answer the ping. Ideally a whitespace-insensitive comparison of the affected methods shows no difference at all, which is the clearest evidence that only formatting changed.